The alias area class for the DSPX device still takes its buffer size and field layout (the alias text and the power-on development-mode flag) from the DSPP definitions. Whenever the two layouts differ, the alias and the flag are read from and written to the wrong byte offsets, and the buffer may be the wrong length. Parameters saved to or loaded from a DSPX unit then come out garbled or go to the wrong place. This class should size and place its data by the DSPX table layout, so reading and writing round-trip correctly on that device.

Today this class allocates `arry` with `AlisAreaDspp.Size` and clears that many bytes in `DataToArry`. The alias setter, `DataToArry` and `ArryToData` all locate the alias through `AlisAreaDsppTable.alias1`. The keyDir bit goes through `AlisAreaDsppTable.keydir.addres`. Everything else in the class is DSPX-specific, so these references look like they were carried over from the DSPP class and never retargeted. The fix is to point every layout lookup at `AlisAreaDspxTable`, and to size and clear the buffer with this class's own `Size`. I need to confirm that `AlisAreaDspxTable` defines `alias1` and `keydir` records and that `Size` matches that table's extent.

I could instead keep borrowing the DSPP constants and rely on the two layouts happening to match. That hides the coupling, though, and breaks silently the first time either table changes. Using the class's own `Size` also keeps the allocation and the clearing loop tied to the same value, so they cannot drift apart. I am only retargeting the references here. The encoding stays as it is: UTF-8 bytes truncated to `table.length`, the whole array cleared first, and `keyDir` masked with 0x01 on both sides. The truncation comments already say a multi-byte character can be split and zero bytes stripped on read. I am not touching that in this change.

A test should set an alias and a keyDir value, call `DataToArry`, and then check three things. The alias bytes must start at `AlisAreaDspxTable.alias1.addres`. The flag must sit at `AlisAreaDspxTable.keydir.addres`. The array length must equal `Size`. Clearing the fields and calling `ArryToData` should give back the same alias and keyDir. An alias longer than the field should come back truncated to the field length, and bytes outside the alias and flag should stay zero.